When the lobby is built more than once in the same app run (after logging out and back in, or in a new test session), its handlers for showing a game table and closing a table from the active list pile up on the App. They then run several times, and a stale "game table open" state carries over. Each lobby should react exactly once and start with no table open.

The lobby constructor currently passes `app` as the subscriber for "ShowTableGameTable" and "CloseTableFromActiveList". The App lives for the whole process, so every new lobby adds another live handler. None of them is ever dropped. Older handlers still hold earlier lobby instances, so ShowGameTable can run on a dead page. A single "CloseTableFromActiveList" sends EXITTABLE only once, because later handlers find the id already removed from ActiveGameList, but it posts "ActiveTableList" several times. The constructor already clears ModCommon.ActiveGameList, but ModCommon.IsGameTableOpen is left as it was. The game table sets that flag to true when it opens, so a new lobby can believe a table is still showing.

I will subscribe with `this` as the subscriber and pass `app` as the source filter, so only messages sent by the App reach each lobby. Each subscription is then tied to its own lobby instance rather than the App. That should stop a discarded lobby from reacting, though I should check how MessagingCenter holds subscribers, since the lambdas capture `this`. I prefer this to unsubscribing in OnDisappearing, because the lobby probably has to keep listening while a game table covers it. I will also reset IsGameTableOpen to false next to the list clear. A test should build two sessions in a row and check that closing a table from the active list posts "ActiveTableList" once and that a table opens only once.